The web service wrapper that looks up CEP, countries, states and cities spells out System.Xml.XmlElement in full every time it casts a response node, and the serialization helper does the same with its stream and formatter types. The clutter makes the casts harder to read. I want the short type names used consistently, with no change in behaviour.

Right now the CEP lookup casts the result of geografia.WSConsultaCEP(cep) to System.Xml.XmlElement before reading the "mensagem" tag. The country, state and city loops each cast a node list entry to System.Xml.XmlElement before passing it to Pais.ConvertePais, Estado.ConverteEstado or Cidade.ConverteCidade. Nothing is broken. The fully qualified name is just noise, and it is inconsistent with code that already uses the short names: the serializer helper writes new MemoryStream and new BinaryFormatter but declares its variables with the long form. I'll switch all of these to the plain type names. The other option is a type alias, but it adds nothing for one unambiguous type.

The one thing to check is that the file imports the System.Xml namespace. If it doesn't, I add the directive, or the casts won't compile. I also need to confirm nothing else in scope defines an XmlElement that the short name could resolve to instead. The helper needs the same check for System.IO and System.Runtime.Serialization.Formatters.Binary. No test should change. The existing lookups and the byte array round trip should behave exactly as before, and a clean build confirms the names resolve.